The clicked-trigger data holder maps its trigger type to a button condition using bare numbers (0, -1, 1, 2, 3). This makes the mapping hard to read and easy to break. It should be expressed in terms of the named trigger types and button conditions, with behaviour unchanged.

Right now the holder turns type_ into buttonInfo.condition with literals. A type_ of 0 gives condition 1, -1 gives 2, and anything else gives 3 + times_ - 1, so one click is 3, two clicks are 4, and so on. Nothing ties those numbers to what they mean, and a reader has to trust the comment. The class probably has a Type enum with Pressed and Released members, and StateService probably exposes a ButtonTriggerCondition enum with Push, Release and Click1. I want to compare type_ against (int)Type.Pressed and (int)Type.Released, and build the condition from those enum values cast to byte.

I still need to check that Pressed really is 0, Released is -1, and that Push, Release and Click1 are 1, 2 and 3. Otherwise this quietly changes the serialized condition. I'm keeping the click offset arithmetic, with Click1 as the base, instead of a lookup. That means very large times_ still wraps on the byte cast, exactly as it does today. A test should pin the conditions for pressed, released, one click and two clicks to 1, 2, 3 and 4.